The camera rig code keeps writing `Camera.main.transform.parent.transform`. The parent is already a Transform, so the extra `.transform` is redundant noise in the buffalo-ride camera tweens and elsewhere. I want these references cleaned up across scripts without changing any camera behaviour.

In the buffalo-ride code, `Camera.main.transform.parent.transform` shows up in several places. It is the target of `DOKill`, the `DOMove` to (0, 7, -11) over 2 s, and the `DORotate` to 360° on Y. `Transform.parent` already returns a Transform, and a Transform's `.transform` returns the same object. So the extra hop does nothing except make readers wonder whether some other component is meant. The same pattern appears in the buffalo smash `DOPlay` and in the fly-up and fly-down `DOMoveY` position reads. Dropping `.transform` there keeps behaviour the same while making the rig references consistent. I could cache the rig Transform in a field instead, but that is a bigger change and would alter the lookup timing if `Camera.main` changes. A plain textual cleanup carries no risk.

Nothing functional should move. The tweens target the same object, and the durations, end values and the `DOKill` before the new tweens all stay the same. The `Camera.main` lookups are unchanged. There is no real edge case, because a null parent would throw either way. A check here only needs to confirm that the camera still returns to (0, 7, -11) and spins once during the 2 s ride transition.